The application base class is being renamed from LORRAVIAApp to RFCApp across the codebase. CAD2DWorkspace still takes the old type in its constructor, so it no longer matches the workspace base class and won't compile. It should accept the renamed application type. It should also drop unused DevExpress layout imports.

CAD2DWorkspace has a protected constructor that takes a LORRAVIAApp and hands it to base(app_). It then sets up themes through ThemeControl.InitializeThemes and LORRAVIADisplaySettings.setup_default_themes. The Workspace base now declares its constructor as Workspace(RFCApp app_). CAD2DApp and CAD3DApp derive from RFCApp, and other call sites now go through RFCApp.CurrentRFCApp. So the old parameter type probably no longer exists, and this file breaks the build. I could keep a LORRAVIAApp alias or overload, but that would keep two names for one concept. Changing the parameter type to RFCApp and leaving the body alone is the smallest fix that stays consistent.

While I'm in this file I'll drop the DevExpress.Xpf.Layout.Core using, the same as in the sibling files. I'll keep DevExpress.Xpf.Docking, because the workspace still uses docking types. Subclasses of CAD2DWorkspace that call base with a LORRAVIAApp still need checking. A build is the real test. A small check should confirm that building a workspace with an RFCApp sets Workspace.This.